The new calendar categories (pay stub, hours worked confirmation, timesheet, Saturday availability, schedule) have no strongly typed resource accessors in the generated Resources class. Code has to look the labels up by raw string keys, with no compile-time checking. They should be exposed like the other localized strings.

The generated Resources class exposes each localized string as an internal static property that calls ResourceManager.GetString with the key and resourceCulture. The most recent entry is MediaPermissionDenied. The calendar types now being introduced are PayStub, HoursWorkedConfirmation, Timesheet, AvailabilitySaturday and Schedule. They need display labels, and nothing in the class exposes them yet. I am adding five properties that follow the same pattern, with keys that match the enum member names. A caller can then resolve a label either through the property or by the member's name.

Some new code, such as the card view model, builds keys dynamically from an integer, like CardTypeEnum{n}. That works for enums whose keys follow that scheme. Named accessors still give checked access, though, and these keys go by name, not number. The matching entries must exist in the neutral .resx file, or GetString returns null; a missing translation only falls back to the neutral string. A test should confirm that each key resolves to a non-empty string in every supported culture.